The shared core code in Mono.EvmeTia.Core still pulls in Android and Java namespaces, which ties the core to the Android runtime. The core should build without any Android references so the platform-specific parts live only in the Android app.

This core file imports a long list of Android namespaces: App, Content, Runtime, Views, Widget, OS, Provider, Net, Telephony and Content.PM. It also has a Java GZIPOutputStream alias (JavaGz), LordaNix.Univ and Mono.EvmeTia.Core.BS. As long as these directives stay, the core project needs Android references, even though the Android-facing work is moving into the app. That work is the application object, the sliding menu activity and its adapter in Com.Evmetia.Ims.

I want to drop every Android and Java import and the two unused non-Android ones. I will keep System, the crypto, communication, model, DL, DAL, Utilities, Bean and SQLite imports. I still need to check that nothing left in the file uses a type from a dropped namespace, especially the JavaGz alias and anything from Telephony, Provider or PackageManager. Any such use has to move to the app or switch to a .NET equivalent. The key check is that the core project compiles with its Android references removed. I also need a quick run of the existing core tests.